Running under Mono, the graph window misbehaves in two ways. A process that has ended reads as zero processor time instead of being treated as gone, so it is sampled as if it were still alive. A right click on the chart, meant only to open its context menu, also runs the configured left-click action, such as pause/resume. Both should behave as they do on Windows.

In the sampling loop I read DataClass.itemList[i].process.TotalProcessorTime inside a guarded block. On Windows that read throws for an exited process, and the surrounding handler probably treats the throw as "process gone". Mono returns zero instead, so the load is computed from a bogus delta. The existing test gets around this by disposing the killed process, which makes the read throw. I'd rather have the real path behave the same on both runtimes: after the read, check HasExited and throw InvalidOperationException, so the existing handler takes over. Then the test no longer needs the Dispose workaround. I should still confirm that the handler catches that exception type.

chart1_Click fires for any button, so the right click that opens the context menu also runs the defaultGraphFormMenu action. I'll cast e to MouseEventArgs and return early unless the button is Left. If the cast gives null (plain EventArgs), the action still runs. The test should send a right click and check that pause.Text stays "Pause", then send a left click and check that it flips to "Resume".